The tree node flag that marks a node as an XML attribute is called "deleted", which says the opposite of what it means. Code that builds XPath steps, counts same-named siblings, sorts, compares, or finds namespace declarations all reads this flag to mean "this node is an attribute", yet every call site looks as if it deals with removed nodes. Comments have grown up to explain the mismatch. The flag should be named for what it marks, everywhere it is read, with no change in behaviour, so the code can be read and maintained without this trap.

In this file, the XPath-building code writes "@" plus the name when `node.IsDeleted` is true, and a comment has to say that nodes flagged IsDeleted become attribute steps. The continuous-table index count skips such nodes. So do the same-name sibling loop and the sibling walk that stops at the first flagged sibling. The value lookup also reads `node.XmlNode.Attributes[node.Name]` under that flag. Every use treats the flag as "is an attribute", so the name is the problem, not the logic. The matching and ordering code keys flagged children with ">" and "@" markers, and the namespace scan looks for flagged "xmlns" children. Both confirm this reading.

I am renaming the property to `IsAttribute` and updating every reader. The code might suggest testing `NodeType` for an attribute instead. But these nodes pass through paths that filter on `NodeType` being None or Element, so the node type is probably not a reliable attribute marker. Swapping the test could change behaviour. A pure rename keeps each condition exactly as it is. The rename has to reach every file that reads the flag, including grouping lookups that pass it to `Group.IndexOf`, the namespace helpers, the diff key builders and the link code. Otherwise the build breaks. I still need to decide whether outside callers need a forwarding alias under the old name. Nearby comments that still talk about "deleted" items probably need rewording as well, so they don't bring the confusion back.

Nothing should behave differently. Tests should check that an attribute node produces an "@name" XPath step. They should check that sibling position counts ignore attributes with the same name as an element, and that attribute and element children with one name keep separate keys in ordering and matching. Default-namespace detection through an "xmlns" attribute child should still work.